When the lab server can't be reached, two flows break. Tapping a city on the city list, or tapping ADD TO CART on a medical-condition test, either leaves the user on a loading screen or fails with no explanation. Each should show an error alert, and after dismissing it the user should be back on a working page with nothing added to the cart.

On the condition-test page, the add-to-cart handler awaits client.PostAsync with no guard. A connection failure therefore throws out of an async void handler instead of telling the user anything. The city list has an error branch: if the message is "A task was canceled." it shows "Internet Error", otherwise "Please try after some time". That branch is probably the one the city-list tap goes through, and it returns without restoring Content. The spinner or placeholder then stays where the list was. I wrap the post in a try/catch that shows the "Internet Error" alert and returns. In both city-list branches I set Content back to lv_List before returning. Other network pages in the app need the same treatment.

The city test should check the alert text "Please try after some time", since a plain lost network doesn't look like a cancelled task. After the alert is answered, the page should still be select_city, titled "Select your location", with no "(loading...)" text. The condition test should check the "Internet Error" title, that the page stays on Test_cond_data, and that Free T4 has no cart row.